When a connection receives its events routing discriminator id, nothing happens. The Zaldato view's event log does not show it, and any registered listener is not told. Every other incoming event is logged and forwarded, so this one should be too. The id names the discriminator that forwards the session's alarms.

Today onEventsRoutingDiscriminatorIdReceveived in the controller has an empty body, so the id is silently dropped. The neighbouring handlers, alarm for example, follow one pattern. They add a line to zaldatoView through addEvent, and then, if zaldatoListener is not null, they pass the call on to it. I will do the same here rather than invent a separate display or store the id in the controller. Keeping the same form means the event log reads uniformly, with a label of "EventsRoutingDiscriminatorId" and the text "connectionName: … eventsRoutingDiscriminatorId: …". The null check on zaldatoListener has to stay, because the listener may not be set.

The listener interface probably already declares this method, since the controller presumably implements it. I still need to check that before forwarding. A test should request the id through getEventsRoutingDiscriminatorId and then check that the Zaldato tab's event list gains one entry carrying both the connection name and the id.